Every time one of the special puzzle tiles (parcel, magic bomb, leaves, rabbit, squirrel) is created, its sprite is searched for again in the puzzle atlas. Boards spawn many tiles, so the sprite for each tile type should be resolved once and reused by every instance.

Right now the loop registers a prefab factory for each special tile name in EngineHost.Prefabs. Each factory calls Image with the result of System.Array.Find over the "puzzle_mob/atlas/puzzle_all" sprite sheet, matching on the tile name. Because that search sits inside the lambda, it runs again every time the prefab is instantiated: a linear scan of the atlas per tile spawned. The copy of the loop variable into a local `name` only exists to protect the closure, and a C# foreach variable is already fresh on each iteration, so I can use `tile` directly.

I'll do the Find once per tile at registration, store the result in a local Sprite, and have the factory pass that sprite to Image. The trade-off is timing. The atlas must already be in EngineHost.SpriteSheets when this loop runs, not just when a tile spawns, so I still need to check the load order. A missing sprite name gives null either way, as before. A test should confirm that each of the five prefabs gets the matching sprite, and that repeated instances share the same Sprite object.